Inside the string arrays of ExceptionSignaturesConfig, a few entries carry `/// <remarks>See #…</remarks>` lines. These are XML doc comments inside an array initializer, where they document nothing. The compiler or analyzers may flag them as misplaced documentation. The arrays should hold only the signature strings, with the listed entries and their behaviour kept exactly as they are.

ExceptionSignaturesConfig builds its exclusion lists by calling CombineStringsDistinct on the existing lists with new string arrays. Three of the array elements have a triple-slash remarks comment above them: "System.IO.File.Exists", "MS.Win32.Penimc.UnsafeNativeMethods.CheckedLockWispObjectFromGit", and "MS.Internal.Text.TextInterface.TextAnalyzer.Itemize" in ExcludedAccessViolationExceptionSignatures. Doc comments only mean something when attached to a declaration. Inside an initializer they are stray XML, probably the cause of misplaced-doc-comment warnings, and they never reach generated docs anyway.

I could turn them into ordinary `//` comments and keep the issue numbers. None of the other entries in these arrays carry comments, though, so I'm taking the three lines out completely. The string values, their order and the blank-line spacing all stay as they are, which means the resulting signature sets do not change. A test would only need to confirm that these three signatures are still in their lists, and the build should no longer warn about these lines.